On a purchase invoice, removing a line and saving again, or deleting the whole invoice, leaves that line's serial numbers in the product serials table. The stock row and the purchase detail are removed, but the serials stay, so the store keeps showing serials for goods that were never received. Removing a line or deleting an invoice should also remove exactly the serials that line brought in, and no more. A failed save should also not leave half-applied changes that break the next save on the same form.

Right now, when an edit drops an old purchase line, the update path finds the matching Stock in the transaction's Stocks, removes it, and then removes the PurchaseDetail. The delete path does the same for every item through the `dbe` context. Neither path touches ProductSerials. The detail's Serial field is a comma-separated string, so the serials a line added can be recovered from it, but nothing uses it to clean up.

My fix is to split `Serial` on commas, dropping empty entries, and for each value remove one matching ProductSerial row, matched on ProductId, StoreId and UnitId, using Take(1). I don't want to remove every row with that serial. Another purchase could have brought in the same serial text for the same product, store and unit, and this line only owns one occurrence per listed serial. Removing by product alone would be worse still, because it would wipe serials from other lines. I'm assuming `Serial` is never null for these details. That needs a check, because Split on null would throw and roll back the save.

Both save catch blocks call `context.Rollback()`, but the tracked entities stay in the context. The next save on the same form would then try to apply them again. So I also detach every ChangeTracker entry after the rollback.

The test should save a line with "A1,A2", add a second line with "B1" in another store, and remove that row. After the save, only A1 and A2 should remain. After deleting the invoice, no serials should remain for the product.